While the game is paused, moving the mouse still turns the player and camera behind the pause menu, so the view has shifted by the time play resumes. Mouse look should stay frozen whenever game time is stopped, and respond normally again once play resumes.

RotateCamera builds its increment from the raw Mouse X and Mouse Y axes times sensitivity, and nothing else. Those axes are per-frame mouse deltas that the time scale does not affect, so pausing (time scale 0) does not stop the rotation. I could have the component ask GameManager whether the game is paused, or disable it on pause. But scaling both axes by Time.timeScale ties look directly to time being stopped, with no new reference or state to keep in sync. I am not adding Time.deltaTime, because mouse deltas are already frame-independent. A side effect is that any time scale between 0 and 1 would also slow the look. With a zero increment the pitch never crosses the 90-degree limit, so the clamp logic needs no change.

This only holds if time really stays at 0. GameManager should stop P from toggling pause over the game-over screen. Otherwise the time scale goes back to 1 and look runs again there. Returning to the main menu through the pause menu has to free the cursor after the unpause relocks it. A test should send mouse input while paused and check that rotation stays unchanged, then check that it responds after resuming.